The gameplay controller that handles finished store purchases no longer compiles. It imports analytics data as a namespace, and it matches a store item type name that the store no longer uses. Coin purchases must still be logged to analytics and granted to the player.

Today the controller imports OBTARO.TowerBoxing.Data.AnalyticsData as a namespace. It refers to CustomEvents.FinishCoinsPurchase unqualified. Another file is switching from that import to plain OBTARO.TowerBoxing.Data, so AnalyticsData is probably a type in that namespace that holds CustomEvents, not a namespace of its own. Switching this file to that plain namespace would mean writing AnalyticsData.CustomEvents at each use. A static import of AnalyticsData keeps CustomEvents reachable with no other edits, so I prefer that. The purchase switch also matches StoreItemType.CoinsBag, and the store's item type now appears to be called CoinsPack.

I only rename the case label. The Analytics.LogCustomEvent call and GameplaySettings.CoinsBag stay as they are. Other item types and failed purchases still do nothing. I still need to check that StoreItemType really has CoinsPack and that APISettings.StoreItems maps it to a product id. A test should confirm that a successful CoinsPack purchase logs FinishCoinsPurchase with coins_amount and grants the coins.